The shared RSVP status enumeration is getting new member names across the app, so the Exchange provider no longer compiles where it still refers to the old accepted and declined statuses. Exchange responses and meeting replies must keep working exactly as before under the new names.

In the Exchange account, two switches read `appointment.RsvpStatus`. The first maps `RsvpType.Accepted` to `ResponseTypeType.Accept`, `Tentative` to `Tentative`, and `RsvpType.Declined` to `ResponseTypeType.Decline`. Anything else leaves the starting value of `NoResponseReceived`. The second switch builds the reply item: `AcceptItemType` for accepted, `DeclineItemType` for declined, and probably a tentative item in between. The `RsvpType` members are now `Accept` and `Decline`, and the other providers and views are being moved to them too. The old labels no longer resolve, so I only retarget the case labels.

I could keep the old names as aliases on the enum. But two names with the same value would only invite duplicate case labels. It also would not help the rename elsewhere, which is done as a whole. Statuses with no case here, such as `None` or `NotReplied`, still fall through. They leave the response at `NoResponseReceived` and the item null. A test should check that each status gives the same EWS response type and reply item type as before.